In the shop panel, the next and previous plane buttons do nothing, so the player cannot browse the planes or see their names and prices. Also, buying any plane past the fourth does not mark it as available. Browsing should cycle through all eight planes and wrap at both ends, the same way the plane selection screen does, and every plane should be purchasable.

Today NextPlane and PreviousPlane have empty bodies, so Count never changes and the labels never update. The purchase switch only stores PlayerPrefs keys for cases 0 through 3; the later cases fall to default and nothing is saved. I'll make NextPlane increment Count while it is below PricesPlane.Length - 1 and otherwise reset it to 0. PreviousPlane decrements while Count is above 0 and otherwise jumps to the last index. I'm bounding by PricesPlane.Length rather than a literal 8, but this only works if PricesPlane has eight entries, which I still need to check in the inspector.

Both methods then call a small helper that sets PlaneNameLabel and PriceTag. The names come from PlaneSelection's PlaneNames array, which I'm making public static so the two screens share one list instead of keeping a copy here. The purchase switch gains cases 4 through 7, which write Plane5Available through Plane8Available. A test should step forward from the last plane and back from the first, check the wrap, check that the label and price match the index, and check that buying index 7 sets Plane8Available.